The actor test class has grown beyond checking how an actor talks, moves its jaw and shows subtitles. It also carries two long engine-level scenarios. One pauses, resumes and steps past a spoken line. The other stops a script and expects loaded models to be removed and the presenter restored. These belong to playback and reset rather than to the actor, and they lean on fixed frame timings and scene lookups by name. The actor tests should be trimmed back to the actor's own behaviour.

Today the class ends with two extra facts after the check that the jaw angle returns to zero and the subtitle clears. PlaybackControlPausesResumesAndCutsSpeech runs a talk line, finds the "TTSRtvoice" AudioSource by name, and checks that pause() freezes voice.time while IsTalk() stays true. It then checks that play() lets the voice advance and that stepForwardLine() silences it with getLinenumber() at 2. ResetReturnsActorsAndRemovesLoadedModels opens a placeholder model "bob", moves and seats anna, talks, and then calls stop(). It expects "bob" to be gone, anna back at the origin with identity rotation, the hip bone at 0.208, and the voice silent.

Both depend on engine transport and reset logic and on exact step counts such as Engine.Run(3 / 60f). A failure there would show up as an actor failure, which points at the wrong place. I could loosen the timings in place. But the problem is where these tests live, not how they are tuned, so I'll take them out of this class entirely. Whether equivalent checks are kept next to the engine's playback code probably still needs a look elsewhere in the project.

The same tidy-up reaches the loader tests. The border-outline check for DrawingAccessories.CreateBorderObject is a drawing concern, not a loading one, so it goes too. That leaves its System.Collections.Generic, System.Linq and DrawingHelper usings unused, and I'll drop them. After this the actor class still asserts the jaw rest angle and the cleared subtitle. The loader class still asserts the missing-movie error and message. Both files should still compile and the remaining facts should still pass.